The test classes for the game each carry their own copies of small helpers: finding scene objects, reaching the game manager, clicking UI buttons or the mouse on a target, seeding the player's saved cash, and reading notifications. The market tests check a notification by taking the last one the scene returns, which may not be the newest and can't tell whether a message appeared once or several times. Please move the market tests onto shared helpers so all suites read the same way. Their notification checks should assert how many times each message was shown since the previous check.

Today the market tests define their own helpers. Notice() returns the description of the last NotificationManager that FindObjectsOfType yields, or null. Click() holds the left mouse button for one frame, and PickUp pairs LookAt with Press(KeyCode.Mouse0). Stall and many asserts call Object.FindObjectOfType directly, and the depot lookup runs Array.Find over Object.FindObjectsOfType. GameManager.instance is spelled out everywhere. The depot test builds the Steam persona cash key by hand. The world and staff suites keep their own near-identical Find, Game, Notices, Noticed and Click helpers, so the same ideas are written three ways.

The weak spot is Notice(). Nothing guarantees that the last element of FindObjectsOfType is the newest notification. Old notifications also stay in the scene, so a check can pass on a message left over from an earlier step. It also can't say how often a message fired. In the fire test, two fires should each raise "A fire has broken out!", and a last-one check can't see that. A count of the notifications shown since the previous check fixes both problems. The shared Notices() destroys the notifications it reads, as if the player dismissed them, and Noticed(description) counts matches on the ": description" suffix. So each market notice assertion becomes Assert.Equal(n, Noticed(...)). The fire test expects 2, one per fire, and the others expect 1. The depot case is a useful edge. Eleven sardine presses should give exactly one "Reached Maximum Limit", and the following purse refusal should be counted separately because the first Noticed call cleared the earlier notices.

For the other helpers I use the base class versions rather than keep local ones. Game replaces GameManager.instance. Find<T>(name) replaces the FindObjectOfType calls and the Array.Find over depot shelves; with no name it takes the first of the type. ClickOn(target) is LookAt followed by Press(KeyCode.Mouse0). It replaces both the PickUp pair and the old Click() before the bat swing. That is a small behaviour shift from SetMouseButton for one frame to a key press, so the thief test needs a check that the swing still starts. Click(component, path) invokes the button under the canvas and steps a frame, replacing the inline onClick.Invoke on "BatButton". SavePurse replaces the hand-built Steam cash key. These land in GameTest with the usings they need, and the market, world and staff suites drop their duplicates and now-unused usings such as Michsky.UI.ModernUIPack.

ArriveCar is still called by the toilet test, so it has to live in the base class once the local copy goes. I probably need to move it over unchanged, and I still need to confirm that. The Dispose override that reset Host.frameTime to 0.02 also goes. I still need to check whether any market test changes the frame time. If one does, the base Dispose should probably restore it so later tests don't inherit the change.

I don't plan a generic WaitUntilNotice-style helper. The tests already run the host to known points, and counting is stricter than waiting. The world suite's notice start-up becomes WaitForNotices, which runs past the first five seconds in which the game shows none. The market tests don't call it, because their notices come long after start-up.

The behaviour the tests should pin down stays the same: the cash, reputation, shelf and register asserts only change spelling. What is new is the notice counts. Each expected message must appear exactly as often as stated since the last check: once for the thief, the catch, the truck, the limit and the short purse, and twice for the fires. A stray duplicate should now fail instead of hiding behind "last one wins".